The closure and context helper methods in SecurityScanner's nested partial classes have short names that say nothing, such as eef, eeq, efz, egv and lfl. These helpers scan listed services, collect startup database entries, report startup items, gather Firefox and Chrome profile candidates, and match Internet Explorer page values. Anyone reading a ForEach or All call in the scanner has to jump into the helper to learn what it does. Each of these helpers should get a name that describes its job, and scanning behaviour must stay exactly the same.

Today each nested context or closure in SecurityScanner exposes one or two public methods with names like eef, eeo, eeq, eey, efz, efj, egv, ehf, eew, efe, egs, lfl and eho. Their bodies are simple. eef builds a ServiceScanNode for a service name, and its doc comment says it reports the listed service when it is installed. eeq and eey append an entry's Value list to Items and return true, so they fit Dictionary.All. efj adds a startup result under eSecScanType.Startuptasks. The string-returning ones combine a base, profile or folder path with a name. egs tests a value name against ValueNameRegex. lfl reads a registry value and checks it against UrlRegex. In every case the name hides the purpose, and the call sites in the main SecurityScanner file read as list.ForEach(context.eef), which tells a reader nothing.

The plan is to rename each method after what its body does. eef becomes ScanService, efz becomes ScanStartupItem, efj becomes ReportStartupItem, egv becomes AddExtensionCandidates and ehf becomes AddFileCandidates. efe becomes AddFileCandidate, egs becomes IsPageValueName and lfl becomes ReportMatchingUrl. The path builders become FilePath, ExtensionPath and FolderPath. eeq and eey both become AddEntryItems. They live in two different classes, StartupDbContext and StartupFolderDbContext, so giving them the same name is fine and makes their identical bodies look alike. I am keeping the existing signatures and return types. The bool returns exist only so these can be passed to All, and changing them to void would force edits to the call sites beyond a rename. That is a separate cleanup.

efi on the startup folder context is left as it is for now. It has two overloads, a string one used with ForEach and a cStartupItem predicate used with Where, and it needs its own look to pick two fitting names. Renaming only one overload would be confusing.

The call sites need updating together with this change. The scanner's ForEach and All calls that build Action and Func delegates from these methods are among them. The comment that mentions efj by name should now say ReportStartupItem. In the same pass, StartupDatabase.exy is becoming ReadNames and the RegistryLocations fields are getting descriptive names. Those are separate edits, but the scanner's calls to ReadNames have to line up with them. Some of these helpers, such as FilePath, ExtensionPath, FolderPath, IsPageValueName and ReportMatchingUrl, are probably used from other parts of the scanner that I still need to search for. Because they are public members of nested classes, the compiler will flag any reference I miss, so a full build is the main check.

There are no behavioural edge cases, since no logic moves. The one thing to watch is method group conversion. Each renamed method has to keep the exact signature that Action<string>, Action<cStartupItem>, Func<KeyValuePair<int, List<string>>, bool>, Func<cStartupItem, bool>, Func<string, bool> or Func<string, string> expects. This matters most where two overloads would otherwise share a name within one class. None of the new names clash inside their own class, so there is no overload ambiguity.

For tests, the aim is to pin down that results are unchanged. The service scan, the startup name and folder database loads, the startup folder filter, the Firefox candidate collection and the IE page matching should produce the same result sets with the same eSecScanType values as before. A reflection-free test that runs the scanner against fixed inputs and compares reported results would catch any delegate that was accidentally wired to the wrong method.